The awards-keys UI refers to the server call for key data through the fully qualified Proto.GameModel.ServiceMethod path, while the rest of the project is moving to a shared ServiceMethod reference. The UI should keep requesting key data on open and on countdown expiry, using the common reference.

The UI asks the server for key data in two places. One is the setup path, whose reply arrives through DataManager.updateKeysTime into ShowKeysTime. The other is the countdown callback, which re-requests the data once the hour, minute and second texts for an entry all read "00". Both call CommandHandle.Send with Proto.GameModel.ServiceMethod.GetAwardsKeys and a null payload. That fully qualified path ties this file to the namespace ServiceMethod currently lives in, and the other files changing alongside this one probably move or re-export it.

I'll reference ServiceMethod.GetAwardsKeys by its short name and leave the null payload and the zero check as they are. Before that, I still need to check that the file's using directives, or the namespace ServiceMethod ends up in, resolve the short name, and that no other ServiceMethod type makes it ambiguous. A test should confirm that opening the view and reaching zero on a countdown each still send GetAwardsKeys.